When a CAN kilometer check passes during intervention validation, the history records a failure entry next to the success entry. A passed check should leave exactly one entry in the history, marked as a success, so that operators are not shown a failure that never happened.

Right now the validation error handler in the InterventionValidationStep view model calls InsertHistory(true) after its try/catch. That call runs even when nothing threw. With the default key it adds a failure entry, so steps that already add their own success entry end up with two. The existing comment says as much. CheckCanFunctionalityStep is probably one of those steps, because a successful CheckCanKilometerAvailable gives both entries.

The fix I want is to move the history insertion into the catch blocks. The D109 NO_OFFER case records BlackBoxRequestValidationError, and the generic catch keeps InsertHistory(true) after logging. The success path then adds nothing. I could instead add a guard flag, but putting the call in the failure branches is simpler, and it also gives the D109 case its proper error type. Other steps that relied on the trailing insert still need a look.

The test should fake CheckCanKilometerAvailable to return true and run InitializeAsync on a fresh collection. It should then assert that the collection holds exactly one item and that the item has IsSuccess set.